The page crashes in two situations. One is building the number range when the life field is blank or holds text that is not a number. The other is closing the popup menu in continuous mode with nothing selected. Both should be handled without an exception so the user can carry on.

When the page builds the range of years, it converts entLife.Text with Convert.ToInt32. An empty entry, or any non-numeric input, throws and brings down the page. I switch to int.TryParse. On failure intLife becomes 0, which is a reasonable fallback here. The bounds that follow are intLow, taken from the year difference, and intHigh at 100, and neither depends on intLife in the lines I can see. I still need to check further down whether a zero intLife gives a sensible result. Wrapping the call in try/catch would also work, but TryParse is lighter and states the intent more plainly.

In continuous mode the popup handler reads objSelectedItem.IsWork. The comment says closing the menu ends the chain, and closing probably leaves objSelectedItem null. Reading IsWork on null then throws. Adding a null check before the IsWork test lets that path skip the branch and end the chain quietly. Tests should cover three things: an empty or non-numeric entLife no longer throws, closing the menu in continuous mode with no selection doesn't crash, and a selected work item still takes the PA_Location branch.